In the most-recently-viewed list, double-clicking a row does nothing. Whether the row is a stock item, a listing or an order, the matching editor never opens. The list exists so users can jump back to something they looked at recently, so this makes it close to useless. The wanted outcome is that double-clicking a row opens the right form for that row's kind, loaded by its ID. Stock items should open the stock item, listings the item and orders the order. The rest of the list's behaviour should stay as it is.

The grid rows are built from MostRecentViewedElement, a private row class that serves all three viewed kinds: stock item, listing and order. When the list is filled, each branch fills only some properties and copies the entity's key into ID. The double-click handler then compares element.GetType() against typeof(ItemsEntity), typeof(StockItemEntity) and typeof(ApOrdersEntity). The element is always a MostRecentViewedElement, never one of those entity classes, so none of the three comparisons can ever be true. None of LoadAndOpenItem, LoadAndOpenStockItem or LoadAndOpenOrder is reached. That is the bug.

The row has to carry its kind, because that information is lost when the entity's data is copied into the flat row. The code already hints at other options. I could guess the kind from which properties are filled, for example a non-MinValue OrderDate for orders. That is fragile, because defaults are legal values. I could also keep a reference to the source entity on the row, but that keeps entities alive and changes what the grid may bind to. I'll add a plain string Type property instead, set to "Stockitem", "Item" or "Order" in the branch that builds each row. The handler then checks that string. I'll also extend the class summary to name the three values, so whoever adds a fourth kind sees the convention.

Edge cases: the three checks are separate ifs, not else-ifs. Since Type holds exactly one value, only one branch can fire, which is fine. If Type is ever null or holds some other value, nothing opens. That is the same silent outcome as today, just no longer for every row. A new public property on a bound row class will probably show up as a grid column. I still need to check whether the grid layout auto-generates columns and whether Type should be hidden. I also need to check whether other code builds these rows or relies on the old type comparisons.

A test should fill the list with one element of each kind, fire the double-click on each row, and confirm that exactly the matching LoadAndOpen method runs with that row's ID.